Pressing the Home button on this exercise page sends 25 coordinate requests, one per position. After the loop, 25 handlers listen on the shared pipe, so every coordinate reply is parsed and written to the ViewModel 25 times. None of these handlers is ever removed, so each visit leaves more of them behind. A reply that arrives quickly can also be missed. Each of the 25 replies should update its coordinate exactly once, no reply should be lost, and nothing should stay subscribed to the pipe once the replies are in.

Today, Button_Click_Home loops from 1 to 25. Each pass calls ViewModel.getCoord(i) and then attaches a new lambda to mainPipe.DataReceived. Every lambda is identical. It marshals onto the page's UI thread with Helpers.BeginInvoke, ignores messages that lack "coordinate", pulls out the text between the first '[' and the first ']' with spaces stripped, and picks a ViewModel property by matching names such as "left_walking" or "/custom_7/". The handlers are never detached. After one click, each reply runs through all 25 copies, and later clicks and later page visits add 25 more each time.

There are two causes. The first is that the subscription sits inside the loop, so the number of handlers grows with the number of requests. The second is that it happens after the request is sent: on the first pass getCoord(1) goes out before any handler exists, so a fast reply can slip past. The writes are the same value over and over, but the parsing is repeated, and the backlog of live handlers keeps touching ViewModel state long after this page is gone.

My plan is to build the lambda once, keep it in a local EventHandler<PipeEventArgs> so it can refer to itself, attach it before the loop starts, and leave only getCoord(i) inside the loop. For unsubscribing I keep a local counter, pending, starting at 25. Inside the "coordinate" branch I decrement it, and when it reaches zero the handler removes itself from mainPipe.DataReceived. I considered removing on the first matching message, which is the pattern the heat-map and customize handlers use for their single reply, but that would drop 24 of the 25 coordinates. Keeping a permanent handler in a field would need a matching teardown on navigation that nothing here supplies. Counting fits the fact that exactly 25 requests go out.

Edge cases. The decrement happens inside the BeginInvoke body, so it always runs on the UI thread and needs no locking. Any "coordinate" message counts, even one that matches none of the named branches, so an unexpected coordinate message from elsewhere could end the subscription early. If fewer than 25 replies ever arrive, the handler stays attached, which is still far better than 25 permanent ones. Replies already queued to the dispatcher when the count hits zero still run and still write; pending just goes negative and the handler is not removed twice. The parsing itself is unchanged: a missing ']' still makes Substring throw, and the navigation right after the requests still means coordinates may land after the page is gone.

The same leak pattern appears elsewhere and needs matching fixes. One Button_Click_Home attaches a handler that calls getCoord(1) on every later message; it should detach itself on the first one. The heat-map generate_click and the customize-gestures handler on the home page should subscribe before they write their request and detach once their reply arrives. The heat-map click should also return early when no date has been picked rather than throw on the cast. Those pieces go together with this one so that no page keeps piling handlers onto the shared pipe.

A test should feed the handler 25 "coordinate" messages, for example "...left_walking... coordinate [120, 45]". It should check that each mapped property receives its value, here "120,45", exactly once per reply. It should check that DataReceived has no subscriber from this page after the 25th reply, that messages without "coordinate" neither change the ViewModel nor count toward the 25, and that a reply delivered right after the first getCoord call is still handled.